The routine that reads an encrypted file's header decodes the same byte buffer into a string several times: once for the marker offset and again for each marker lookup. The repeated decoding wastes work on large reads. Each buffer should be decoded only once, with the same results as before.

The method already decodes `byteRead` with `System.Text.Encoding.Default` into `strRead` and uses it to locate `<CryptoMarker>`. The `DocumentMarker` and `EncryptionMarker` lookups then call `GetString` on the same buffer again, so each lookup pays for a full decode of the header bytes. Because the encoding and the bytes are identical, the resulting string is identical, and passing `strRead` to `StrTool.Findstring` gives the same input.

I am keeping the change small: reuse the existing local rather than reworking how the header is read or how `m` is computed. No other code needs to change. Behaviour stays the same, so a test should check that for a sample encrypted file both markers still come back with their current values and reach `GetAuthorEncryptionInfo` unchanged. The test should also cover a buffer where a marker is absent, so that `Findstring` still returns whatever it does now.